Every car's wheel and wheel-collider objects are named just "wheel" and "wheel collider", so nothing can find one specific car's wheels by name. Tests need to check that a particular car's wheels sit on the road, hang without it, and go away when the car is removed.

In the car-building code in Scenes, each car gets two wheel colliders and two wheels, one per side. The calls to Place hand them the fixed strings "wheel collider" and "wheel". Every car's wheels share those names, so GameObject.Find("wheel") returns whichever one it meets first. The car itself already has a distinct name (name, e.g. "car 1"). Prefixing the wheel names with that same name gives "car 1 wheel" and "car 1 wheel collider", which can be told apart. I could instead fetch them through the car's transform children, but the tests find everything by name with GameObject.Find, so matching that is simpler.

The two wheels of one car still share a name, and Find returns the first. That is fine for checking height, since both sides should behave the same. Tests should pin down three things. After a couple of frames, "car 1 wheel" sits at y 0. Once the road is moved away it hangs at -0.1. It is gone after its car is killed. Anything else that looks wheels up by the old names probably needs a check.